Two lists in the shared functions come out wrong. The state dropdown's blank row is written to a column that the statelist table probably does not have, where it should use stateDesc. The month list, which always has twelve entries, returns twelve empty strings. The state list should get a proper blank choice, and the month list should give the month values "01" through "12", so that month pickers work.

The state list function fills "statelist" from a query, adds a new row and sets dr("DESCRIPTION") to an empty string so the dropdown has a blank choice. The result set probably names its description column stateDesc and has no DESCRIPTION column, so setting that field would fail. I will set stateDesc instead. The query text is not in this hunk, so I still need to confirm that the selected column is really called stateDesc and that nothing else binds to DESCRIPTION. The month function says it always returns exactly twelve entries, and it does, but every entry is "". That leaves any month dropdown useless.

I will keep the simple ArrayList form, with twelve assignments to tmp and a Add after each, and give each one its two-digit value, "01" to "12". A loop that formats a counter would do the same thing. The explicit strings are easier to check against the comment and keep the edit small. The zero padding matters, because callers probably compare against two-digit month strings, for example card expiry dates. A test should check that the month list has exactly 12 entries in order "01" through "12", and that the state view contains one row with an empty stateDesc.